The ETW listener's session handling is unreliable. StartTrace and ControlTrace are handed only the bare trace properties, so the logger name that ETW expects to find right after them, at LoggerNameOffset, is not really there. The buffer callback passed in for the consumer is not kept alive while native code may still call it. When OpenTrace or EnableTrace fails, the session that was already started stays running. I want the properties block passed as ETW expects it, both callbacks kept alive, and no orphaned session left behind after a failed start.

Today LOGGERINFO is a 152-byte explicit-layout struct. It holds EVENT_TRACE_PROPERTIES at offset 0 and szLoggerName at offset 120, and LoggerNameOffset is set to 120. But szLoggerName is marshalled as LPWStr, so the 32 bytes after the properties hold a pointer rather than the characters. On top of that, StartTrace and ControlTrace receive only m_LoggerInfo.TraceProperties, which is 120 bytes. Native ETW reads and writes the name at offset 120 of whatever buffer it is given, and that is past the end of what is actually marshalled. That memory is not ours.

The fix has two parts that must go together. First, the name has to live inside the struct. I will marshal it as ByValTStr with SizeConst 16, and I will add CharSet.Unicode to the StructLayout so that ByValTStr produces wide characters: 16 UTF-16 characters fill exactly the 32 bytes from 120 to 152. Second, the whole LOGGERINFO has to cross the boundary. The DllImport signatures for StartTrace and ControlTrace in the declarations file will take ref EventTraceListener.LOGGERINFO instead of ref EVENT_TRACE_PROPERTIES. The three call sites here will then pass ref m_LoggerInfo: the pre-emptive stop, the start, and the stop in Stop(). I could instead allocate an unmanaged buffer by hand and copy the properties and name into it. But the struct already has the right size and offsets, so fixing its marshalling is the smaller change.

One edge case matters here. ByValTStr with SizeConst 16 leaves room for 15 characters plus the terminator, so a longer m_szLogger will be cut short in the struct. The session name passed as a separate argument is still the full m_szLogger. I should check what logger names are actually used and whether a longer one is likely. The MaximumStringLength-style fields in the properties, if set anywhere, probably also need to agree with the 32 bytes.

Separately, the consumer path stores pStreamTraceEvent in m_StreamTraceEvent so that the delegate stays reachable while native code holds its pointer. The buffer callback gets no such treatment. pStreamTraceBuffer is handed to native code and can be collected, and the next buffer callback would then jump into freed memory. I will add an m_StreamTraceBuffer field of type PEVENT_TRACE_BUFFER_CALLBACKW, assign it next to the event callback, and update the comment to cover both delegates.

The failure paths leak sessions. If OpenTrace returns an invalid handle, the code only formats a message, and the session that InitializeETWLogging started and enabled keeps running. The same happens if EnableTrace fails inside InitializeETWLogging: StartTrace has already succeeded, and nothing stops the session. In both places I will set m_etwDone to false and call Stop(). Stop disables the trace, issues the stop control, and closes the handle. I set m_etwDone first because Stop probably guards its teardown on that flag; I need to confirm this against Stop's full body. It also needs a look whether calling EnableTrace(FALSE) on a session that never got enabled is harmless. It should just return an error that we ignore.

A test should start a session and then query it by name with ControlTrace, checking that the properties come back intact and the returned name matches. It should also force OpenTrace or EnableTrace to fail and verify that no session with our name remains afterwards. Finally, it should run a long trace while forcing garbage collections, to confirm the buffer callback keeps firing without a crash.